C# classes that implement the binding interfaces with read-only properties, such as a custom label provider exposing FormattedTickLabels, probably don't get their getters connected to the Java methods. Java code calling getFormattedTickLabels could then fail at runtime. These getters should bind like the standard generated bindings.

Right now the Register attribute for getFormattedTickLabels sits on the FormattedTickLabels property itself, not on its getter. As I understand the Android binding tooling, the Java callable wrapper is built from Register metadata on methods, and a property getter is a method. Metadata on the property is probably ignored, so a managed implementation of ILabelProvider would not produce a Java getFormattedTickLabels override. I move the attribute onto the get accessor and keep the name, signature and connector string the same. That matches how generated bindings declare property getters.

The same pattern shows up across many interfaces: BarTimeFrame, the ICoordinateCalculator flags, Axis, ItemView, AxisInfo, CurrentCoordinateSystem, ValuesType and others. I fix all of them the same way rather than adding explicit methods or renaming anything, so the public C# surface stays the same. A test should implement ILabelProvider in C# and check that Java can call getFormattedTickLabels through the wrapper and gets the managed list back.